Two placement rules compute the child rectangle the same way: they keep the design distances to the parent's four edges, convert them to screen pixels and clamp the size at zero. Only the conversion differs. One copy of this math is wanted, so a later fix to the edge or clamp handling applies to both.

This rule's Place takes the distances from the design rect to each edge of parentDesign. It converts them with mResourceManager.AdjustDimention and builds the screen rect with Rect.MinMaxRect. Mathf.Max keeps xMax at or beyond xMin + left and yMax at or beyond yMin + top, so the child never gets a negative width or height. The scale-based rule runs the same steps with distance * scale, where scale is the smaller of ScaleX and ScaleY. The only real difference is that per-distance conversion.

I'll put the shared math in the common base class as a protected static helper. It takes the conversion as a Func<float, float>, which means the base file needs System imported. Here I can pass mResourceManager.AdjustDimention directly as a method group. Behaviour must not change. A test should check that for a child that fits, the output rect keeps the converted edge distances. It should also check that when the converted left and right insets together exceed the parent's screen width, the width is zero, and likewise the height for top and bottom.